The Steer test helper only works when controls behave normally. If reversed controls are active, it pushes the player away from the target until it times out, and a target beyond the playfield edge can never be reached. Tests need Steer to reach the target either way.

Right now Steer sets Input.horizontal to the clamped difference between x() and the player's x, times 5. It stops once that gap is under 0.05. With ConRev active the axis is inverted, so every step widens the gap. The hook and present item tests both rely on Steer, so they can fail through no fault of the feature. A target outside the reachable range, which I take to be about ±2.25, has the same kind of problem: the gap never closes, so the loop never finishes.

I'd rather watch what the player does than read the reversal state off the player, which would tie the helper to game internals. So I keep the last absolute gap, and if the new one is larger by more than a small tolerance, I flip a sign factor. The first step compares against float.MaxValue, so it never flips. The target gets clamped to ±2.25. I also lower the gain to 2.5. Otherwise the player could overshoot, the growing gap would look like reversal, and the sign would flip wrongly. A test should check that Steer still arrives within its time limit with ConRev active.